The client data controller no longer builds against the shared entity library. It still uses the old prefixed table-type names: Order_CloseOrder, Order_PositionOrder, Order_LimitOrder and TB_UserLoginAndExitHistory. The shared TsNetDataTablesType now names these tables without the prefixes. Incoming segments and login-time packages for close, position, limit and login/exit-history data must keep landing in the same cache entries and order-list views as today. The controller needs to match the shared naming so the client compiles and uses one vocabulary with the server-side entities.

The controller routes data by table type in two places. The segment handler switches on e.DataTablesType. It maps each item of the expected entity type into a base-typed list and appends that list to ClientCacheEx under a fixed string key such as "_CloseOrder", "_PositionOrder" or "_CandleEntityNet". The second switch runs over tPack.TablesTypes for the packages received at login. It converts the values to arrays of entities such as Odr_LimitOrder or TB_UserLoginAndExitHistory and adds lists under "ViewPositionOrder", "ViewCloseOrder", "ViewLimitOrder" and so on in _mOrderList. Both switches use the prefixed member names, and those names no longer exist on TsNetDataTablesType.

The cause is a naming change in the shared enum. The prefixes are gone, so the members are now CloseOrder, PositionOrder, LimitOrder and UserLoginAndExitHistory. The rest of the client is moving the same way. The extended grid control now tests for OvernightInterest, SettlementHistory and StopProfitAndLossHistory. The form code uses DataAction.AddNew, UpDate, Refresh and Notify in place of Create, Update, ForceRefreshData and NotifyDlieveryOrderChanged. The new MessagePackage and MessagePackageByte types in MiveDex.UniversalEntityV2 carry TablesTypes of this enum, so this controller has to use the same member names.

I could put the old names back on the enum as aliases with the same values. That would make this file compile untouched, but every table would then have two names, and mismatches like this would persist. Renaming the case labels is the cleaner choice. The cache keys here are string literals, not enum ToString() results, so "_CloseOrder", "ViewLimitOrder" and the rest stay exactly as they are. Anything that reads those keys keeps working. Elsewhere the code does key the cache with TsNetDataTablesType.TbUserClientConfig.ToString(). Any key built that way is worth a look, because a rename would change the key text, though none of that happens in this file. I also expect the numeric values behind the renamed members to match what the server sends, since protobuf serializes enums by value. That still needs checking in the shared enum.

I am only changing the labels here. The bodies of the cases stay the same, including the entity conversions, the empty-result skips, the check in the close-order branch that repeats the outer empty check, and the comment warning that appended keys accumulate unless cleared elsewhere. Other case labels in these switches, such as the candle history, keep whatever names they already use unless the compiler says otherwise. I still need to go through the rest of the project for leftover prefixed names, including the server side and any code that builds packages with these table types.

A test should pin the routing. A DataSegment tagged PositionOrder and holding position entities should end up appended under "_PositionOrder". A login package tagged LimitOrder should produce a "ViewLimitOrder" entry in _mOrderList. A MessagePackage whose TablesTypes is one of the renamed members should come back through a protobuf round trip with the same member. The existing entity tests already round-trip DataSegment with M1History, which is a natural place to add that check.